A deleted-text tag whose speed argument is malformed or contains a zero or negative value, such as "abc,40" or "0,40", sets that speed to 0. The show or delete loop then never finishes, so the coroutine hangs and the message never completes. A bad or non-positive speed should fall back to its default. If a default itself is left at 0, that phase should finish at once instead of stalling.

Today, when the arg splits into at least two comma-separated parts, `float.TryParse` writes straight into `showSpeed` and `deleteSpeed`. On failure it writes 0. A "0" or a negative value also gets through unchecked. The show loop runs while `showingCharacterCount < totalCharacterCount` and adds `Time.deltaTime * showSpeed` on each pass. With a speed of 0 the count never moves. With a negative speed it is clamped back to 0 and never reaches the total. The delete loop has the same problem with `deleteSpeed`.

I'll handle each part separately. If parsing fails or the value is not positive, that speed takes its default, `defaultShowSheed` (the field name looks misspelled, but I'll keep it as is) or `defaultDeleteSpeed`. Only replacing a failed parse isn't enough, because "0" parses cleanly. The defaults are inspector values and can also be 0. So the show step adds `totalCharacterCount` when the speed isn't positive, and the delete step subtracts the whole current count. Each loop then ends after one pass, and the existing clamp to `originalCharacterCount` sets the final position. This keeps termination inside the loops, so it doesn't depend on every caller configuring things correctly.

The rollout and delay processors have the same fallback problem, so they get the same fallback for an unparseable arg for consistency. Tests should check these cases:
- "abc,40" and "0,40" use the default show speed.
- "20,-5" uses the default delete speed.
- With both defaults at 0 the coroutine still finishes, and `maxVisibleCharacters` ends at the original count.
- "20,40" keeps its parsed values.